The `Initialize` override on this addenda page takes its `ElectronicDocument` argument under the single-letter name `e`. That reads like an event-args parameter, and it makes the long run of property assignments harder to scan. Rename the parameter to something descriptive so the method reads clearly and follows the naming used elsewhere. Behaviour must stay exactly the same: every field copied from the document, the detail lines, and the call to the base class.

Today `Initialize(ElectronicDocument e)` copies values from the document into the page. It sets OrdenCompra from the issuer's NumeroProveedor, and it parses FullTaxableAmount, TotalTax and TotalAmount into SubTotal, Iva and Total. It also takes the RFC, Serie, Folio, ExpeditionDate, the ZipCode of the address typed "LugarExpedicion", the payment description and the payment method. Then it adds a BroadcasterPredicateDescriptor per concept and calls `base.Initialize(e)`. The logic is fine. The problem is only the name: `e` is the usual shorthand for event arguments, and in a method this dense it hides what is being read. I'll rename it to `document` and change every use, including the foreach over Concepts and the base call. Nothing else changes.

A C# parameter name isn't part of the override signature, so the base method and other overrides don't have to match. Callers passing the argument by name would break, though. This is internal and probably called positionally, but I'd grep for `e:` to be sure. I also need to confirm nothing inside the lambda or the object initializer shadows `document`; the lambda uses `x`, so that looks clear. A test isn't really needed for a pure rename. If anything, an existing initialization test should keep passing with the same values.